The "route" command accepts a routing mode that is not one of the two real choices, such as a bare number or another enum name, and passes it on to the router. It should accept only LoopbackMirror or VirtualHub and otherwise give the user a clear message.

Today the "route" case reads the mode with Enum.Parse on Arg(1), ignoring case. Enum.Parse also accepts numeric strings, so "route 7 …" becomes an undefined RoutingMode that reaches router.Route. Any other member RoutingMode may have would get through the same way. When the text matches nothing, it throws an ArgumentException with the framework's English text, not a message that tells the user what to type. Wrapping the call with Enum.IsDefined would still allow other members and keep that generic error. So I am mapping the two accepted names to LoopbackMirror and VirtualHub explicitly. Anything else throws InvalidOperationException with a Persian message naming both options. I still need to check that the command runner turns that exception into a reply, as it probably does for other bad input.

One trade-off is that the match becomes case-sensitive, so "virtualhub" is now rejected. The rest of the call is unchanged: Arg(2), Arg(3), the optional Number(4) with a default of 40, and the policyError suffix after Done. Tests should check that both exact names route, that a numeric string or an unknown word produces the new message without calling the router, and that the optional fourth argument still defaults to 40.